Two problems show up in the main window. When the device sends a very long reply, the terminal slows down badly, because the whole reply lands on one line. Long replies should be broken into readable lines at field ends. Also, after the device type changes and new tabs appear, some bound controls on those tabs show no value under Mono. Every bound control should show its value.

Today `PrintToTerminal` normalises line ends, trims trailing newlines and appends the whole reply as one line with a "> " or "< " prefix. A long reply makes one huge line, and the terminal box handles that poorly. I'll apply a regex that matches at least `TerminalLineLength` characters with no newline, runs on to the next ';', and adds a newline there. Breaking at a ';' keeps each field whole, which a hard character cut would not. Because of the trim afterwards, a reply that ends exactly at a break gets no blank line. A stretch with no ';' past the limit stays unbroken, which I accept. Only the first line carries the prefix. This file may need a `System.Text.RegularExpressions` using; I should check.

In the tab rebuild loop, pages are added to `deviceTabs`, but under Mono a control that was built before it joined a form may never get its binding context. Its binding then stays without a `BindingManagerBase`. After adding each page, I'll call a helper in ControlBindings that removes and re-adds those bindings across the page's children. The test should switch the device type and assert that every binding on the new pages has a non-null `BindingManagerBase`.